When the add-on restarts, any of its forms that an earlier run left open in the SAP Business One client are orphaned. They still show, but nothing answers them. Such forms should be flagged clearly as dead, and the developer should be able to reload one into a working form. This feature needs an end-to-end test in the shared add-on test fixture.

The fixture starts the example add-on against a simulated client. Today it only copies UacFileWriter.exe into the startup ResourceFolder before constructing AddonData and the started modules. So at start there is never a leftover form, and the new dead-form marking that happens in RegisterAddonModuleForms has nothing to act on. I am opening a notes form of ExampleAddon.NotesForm.FormType via Forms.AddEx and making it visible before the add-on starts. I give it a fixed UniqueID, exposed as a public constant so DeadFormTests can look it up by the same ID.

The marked form carries two PictureBox items whose Picture paths the test checks exist on disk. Those images are probably shipped in a ResourceFolder next to the Addon assembly, not the application's startup folder. So I copy every file from there into the startup ResourceFolder with overwrite, the same way UacFileWriter.exe is copied. The test should pin down four things: the "[DEAD FORM INSTANCE]" title prefix, that both picture files exist, that pressing the reload button closes the dead form, and that the new notes form saves a note.